The database table behind this Core entity now has a required small-integer column, NOSHIFT_CONT, that the LINQ to SQL mapping does not know about. Code cannot read or set it, and new rows may fail or get a wrong value. The entity should expose and persist this column like its other fields.

The entity class is a LINQ to SQL mapping in namespace Core. It has short and bool fields such as _FIX_KAR and _H_EZ_NEED. Each is exposed through a property that carries a ColumnAttribute with a Storage name and a DbType. Its setter compares the old and new values and calls SendPropertyChanging and SendPropertyChanged around the assignment. The table has a NOSHIFT_CONT column declared SmallInt NOT NULL, and nothing maps it. So the value is never loaded, and inserts cannot supply it.

I'll follow the same pattern as FIX_KAR: a private short backing field next to it and a public short property with the same change checks. Because the column is NOT NULL, I use short rather than a nullable short. A new object will therefore insert 0 unless something sets it. Whether that default is right still needs a look, along with whether any partial OnXChanging hooks are expected for this class. Other mapped classes such as Conf, xRep and PayStructureText are being added in the same pass. A test should load a row, change NOSHIFT_CONT, save it, and confirm the value round-trips and that PropertyChanged fires with "NOSHIFT_CONT".